The default roof setup still writes the roof width through the old `DachBreite_mm` property. The roof dimension has been renamed to `DachAbmessung_b_mm` elsewhere, so this initialisation should use the new name. That way the project builds again and the default 15000 mm flat roof gets its second dimension set.

The initialisation block sets up a default flat roof. It sets the azimuth to 0, the drawing rotation to 180, DachLaenge_mm to 15000 and the width to 15000. Then it configures the roof type as FLACHDACH and sets the grid spacing to 5000. The width assignment still targets DachBreite_mm. The property for that dimension is now called DachAbmessung_b_mm, probably because "breite" no longer matches what it means once the drawing can be rotated. I take that the old name is gone or obsolete from the fact that this spot needs to change.

The fix is just to assign the same 15000 to DachAbmessung_b_mm. The value and the order of the calls stay the same. This matters because the later setters, including the overridden one mentioned in the comment, may read the roof size. I still need to search the project for any other uses of DachBreite_mm, such as in serialisation or bindings. A test should check that a freshly initialised default roof reports 15000 for both DachLaenge_mm and DachAbmessung_b_mm.